In the account transactions form, I choose a case in the case dropdown, press Add and save a new receipt, but the dropdown loses my choice. The list of transactions and the receipts total then no longer follow that case, so the new entry and the updated total don't show where I expect them. The dropdown should keep the chosen case through Add and Save. After saving, the list and the receipts total should be for that case and include the new entry. Without this, each entry makes me pick the case again.

At the moment `Functions.ClearAllFields` empties every entry control on the form. For each `ComboBox` it sets `SelectedIndex` to -1 and the text to empty. `cbxType` on `frmAccountTrans` is a combo too, so it gets wiped along with the real entry fields. It is not data being entered, though. It chooses which case the form shows, and its `SelectedIndexChanged` is wired to `txtStatus_SelectedValueChanged`, which probably reloads `grvBalance` and the totals. Pressing Add probably clears the fields this way, which throws away the chosen case and leaves the view with nothing selected.

I could save and restore the selection in the form around each clear. But there may be several places that call the clear, and other forms may have the same kind of chooser. So I will mark the combo with the tag "Picker" and have `ClearAllFields` skip combos tagged that way. Any chooser elsewhere can then opt in with the same tag. I also want the transactions view to refresh for the picked case once the case details are redrawn. So `ShowCaseDetils` will call `txtStatus_SelectedValueChanged(null, null)` after `grvBalance_FocusedRowChanged`. I still need to check that this path runs after a save, which is probably how the new entry reaches the grid.

The test should move between cases in both directions. Picking a case with no transactions should show zero rows. Going back to a case with rows should show 4, and the Sunita Joshi case should show one row with a receipts total of 700. After Add, filling in a receipt of 300 and saving, I expect the "Record saved successfully." message. The row should be stored with `ID_Case` 2, the grid should show 2 rows, and `lblIn` should read 1000.